In the placeCoin component, the private fields that cache the TileMarker and RandomLandScape references are named `tm` and `RL`. These cryptic abbreviations make the coin-placement logic hard to follow, especially since the doc comments refer to them as preconditions: "RL is set only here", "tm and route are set there". Readers have to look up what each one is. I want the fields renamed to descriptive names, with every use and every comment that mentions them updated to match. Behaviour must not change. The fields are private, so no inspector-visible or public API should be affected.

The class caches two components in private fields. `tm` holds the TileMarker and is assigned in readWP; PlaceCoinsbyWp reads it for waypoints, Coinpfb and the AutoPlaceCoins start and end percents. `RL` holds the RandomLandScape and is assigned in readCoinsPt; PlaceCoinsbyCoinsNode reads it for coinsNode1, coinsNode2 and Coinspfb. Both fields are declared without an access modifier, so they are private and not serialized. Renaming them should not touch the inspector or saved scene data.

The problem is only readability. Two-letter names sit next to `route` and `routeNode`, which are already spelled out, and the XML doc comments use the short names to describe ordering requirements. Someone reading "tm and route are set there" has to jump to the declaration to learn what tm is. I'll rename them `tileMarker` and `landScape`. The second keeps the capital S of the RandomLandScape type so the link to the type stays obvious.

Other options include leaving the fields alone and adding comments, or exposing them as properties with clearer names. Comments would leave every call site as cryptic as before. Properties would widen the surface of a class whose public methods already have ordering dependencies, and that isn't the goal here. A plain rename with no other edits keeps the change mechanical and easy to review. I'll also leave the other odd names in the file alone, such as `densityn`, the class name `placeCoin`, and the method names. Renaming public members or methods could break callers elsewhere in the project or serialized values.

Every site that needs updating is in this file. That covers the GetComponent assignments, the null guards at the top of both Place methods, the `k = …waypoints.Length` read, the percent reads, and the Instantiate calls on Coinpfb and Coinspfb. The two doc comments that name the fields also change, so the stated preconditions still read correctly: landScape is set only in readCoinsPt, and tileMarker and route are set in readWP. Because the fields are private, nothing outside the class can reference them. Still, a quick project-wide search for `.tm` or `.RL` is worth doing in case any reflection or SendMessage-style string lookup uses the old names. I don't expect one, but it costs little to check.

For edge cases, the rename must not alter any guard. `if(tileMarker)` and `if(landScape)` keep Unity's implicit bool conversion. The early returns in PlaceCoinsbyWp (null tileMarker, null route, null Coinpfb, fewer than two waypoints) and in PlaceCoinsbyCoinsNode (null landScape or Coinspfb) stay exactly as they are. Local loop variables such as `s`, `n`, `k` and `t` don't collide with the new names, so no shadowing is introduced.

For verification, the code has to compile cleanly, and behaviour must be identical. A test would call readWP and then PlaceCoinsbyWp on an object with a TileMarker, and check that the returned bool and the number and positions of spawned coins match the previous behaviour. A similar test would run readCoinsPt and then PlaceCoinsbyCoinsNode with a RandomLandScape. Calling either Place method without its read method first should still return false, since the cached field stays null.